The EFEM task layer accepts and routes host commands incorrectly in several places. A policy check that finds no matching definition reports "UNDEFINITION" and still lets the command through. Load lock targets come back under a capitalisation ("Loadlock…") that does not match the module names used elsewhere. Load port stations still resolve to the old load-port enum members, which no longer line up with the `LP1`–`LP4` names the rest of the code now uses. Asking for a unit that does not exist throws instead of returning nothing. Undefined commands should be rejected, names should be consistent, and unknown units should be handled cleanly.

The check method just before `Check<T>` falls through to a final branch that sets reason to "UNDEFINITION" and returns true. A caller therefore sees a passing result together with a reason that says the request is undefined. Reaching that branch means nothing matched, so the result should be false. The reason string stays as it is, so any caller that logs or shows it is unaffected. Callers that used to proceed on this path will now stop, which is the intent. Still, I want to check whether any command relied on falling through here.

In the target-name mapping, the load lock entries return "LoadlockA" through "LoadlockD". The module enum elsewhere spells them `LoadLockA` and `LoadLockB`. These strings are probably used to look up entities or devices by name, and with the lowercase "l" they likely miss. I'll fix the casing to "LoadLock" in all four branches rather than add case-insensitive matching downstream, because the names should simply match everywhere.

The load port enum members are now `LP1` and up; the other EFEM files already use those names. The station-and-slot parser still assigns `ModuleName.LoadPort1` to `LoadPort4`, so it has to move to `LP1` to `LP4` to match. The slot parsing itself stays the same. Any further load-port branches below P4 in that parser, and any other file still using the old names, need a look as well.

In the entity lookup, `EntityFactory.Instance.GetEntity(name)` can probably return null for a name it doesn't know. The Aligner guard then dereferences `unit.Name` and throws. A null test first lets the method return null, which is what callers probably expect for a missing unit. I still need to confirm that callers check for null.

Tests should pin down four things. The undefined path returns false with "UNDEFINITION". An LLA argument maps to "LoadLockA". A P1 argument with a slot yields `LP1` and the parsed slot. An unknown entity name returns null without throwing.